Some tests need to drive the game inside the test process itself, for example to check audio sources or a worker's panic and defenceless flags, which never appear in printed output. Today every such test repeats the same setup and teardown by hand. That covers a throwaway product name, the working directory, a reset profile-manager instance, the engine reset, and cleanup of the per-run folders under the real HOME. The copies are already drifting apart. This boilerplate should live in one shared place so in-process tests stay short and always clean up the same way.

Right now the main-menu sound test and the level-2 rules test each carry the same long block. It saves the current directory and Application.productName, reads the real user profile folder, and swaps in a product name with a GUID. It then points Environment.CurrentDirectory at Play.Root. In a finally it calls Engine.Reset, clears CProfileManager's private static isInstance flag through reflection, deletes the product folder under DalvetraEntertainment/companyName plus the "_OST" copy, and restores the product name. The main-menu test also keeps its own Start/Run wrappers and a ForgetProfileManager. The level test inlines the reflection call and calls Host.Program.Start/Run directly. Mono reads HOME once per process, so these files can't be redirected to a temp HOME the way the out-of-process runs are. That is the reason for the unique product folder.

I want one InProcess(name, body) on Play that owns this lifecycle. Start(scene) should clear the profile manager flag before Host.Program.Start, as a fresh process would. Commands(params string[]) should run host commands, so the level test can pass Begin's split lines straight in. I'm choosing a callback over a disposable scope because the teardown has ordering that must hold: reset the engine before deleting files, restore the directory, and restore productName last, since the folder path is built from it.

The edge case is the parent folders. After deleting the product folder, the company and DalvetraEntertainment folders may be left empty. I'll walk upward deleting each parent only while it exists and is empty, and stop at home so nothing outside the run's own tree is touched. That needs System.Linq for Any. Both tests should still pass and leave no new folders under HOME.